The sound-intensity spectrum graph and table controller no longer builds against the current shared libraries. Several enumerations it uses have had members renamed, and some are gone or moved: task mode, parameter-change part, bandwidths, display types, table types, broadband weightings, status categories and the time-variability inputs. The parameter connect and disconnect calls and the frequency-axis descriptor lookup have new signatures, and a few namespaces it imports no longer exist. The file needs to compile again with the same behaviour: bandwidth switching, cursor and broadband readouts, error flags, weighting labels and excluded-band reconnection.

Right now this controller refers to symbols that the shared libraries no longer provide. These include SITask.stSinglePage, ParameterChange.UsageRight, AllBandWidths with its aw-prefixed members, EDisplayType.dtAmpPhase and dtMagnitude, CppTableView.SpectrumTableType.ttCalibrationVal, the bfw-prefixed BroadBandFreqWeight members, StatusCategory.scUndefined, and the TVinputs members Inst, Avg and Result. It also indexes the frequency-axis descriptor with (long)ParameterFrequencyAxis.Index, and it calls Connect and Disconnect with a single int. Other files in the same library are being moved onto renamed members too, for example the output group indices and parameter data type tables. So the cause is a library-wide renaming, not a fault in this file's logic. I also have to drop the using directives for namespaces that have gone away or are no longer used. Those are Frontend2270, UserDisplayNames, LanguageTags, PageKeys, CorLib and Environment.Model.Setup.

The approach is a mechanical retargeting. It is not a redesign. Each call site keeps its structure. Single-page checks still compare task against the single-page member, now SITask.SP. The amplitude/phase and double-array checks compare against the display types that now carry those cases. The broadband weighting switch keeps the same five cases and the same "A"/"Z" and similar label pairs. One other route would be aliases or shim enums that map the old names. I reject that because it hides the mismatch, and the rest of the library is being moved onto the new names directly.

A few spots are more than a rename and need care. The bandwidth enum is now nested as CppSpectrumView.AllBandWidths. Its default becomes EquidistantFrequency, and axis.Delta == 1 still selects one-third octave while any other step selects octave. The descriptor lookup keys on AxisDescriptor.DescriptorType. The excluded-bands Disconnect and Connect now take an int array, so I wrap exclBandsIndex in a one-element array. The SI error bit no longer has a reachable named constant. I write it as the literal 512 with a comment, and I still need to check that this matches the status bit the firmware sets. The drop-down branch no longer uses form.ActiveDropDown with the broadband-weighting member. It tests dropdownReason == 2, and I still need to check that this value means "the selected object is a parameter" and not a parameter name string.

Several mappings are not self-evident and need review before I trust them. Examples are dtAmpPhase to IntensityCPB, dtMagnitude to IntensityBroadBand, ttCalibrationVal to twoWithoutStatus, and the TVinputs change to reset, start and presetTimExp. A wrong pairing here compiles cleanly but quietly changes behaviour. The cursor readout could take the wrong branch, a table could show the wrong layout, or the time-variability state machine could move to the wrong state on an input.

Some edge cases must keep working. A null axis descriptor must still leave the axis unchanged. Access-only parameter changes must still return early. The status word for band i sits at i + count in the level array, and that must still be read the same way. For amplitude/phase broadband values, element 0 is the level and element 1 is the status. The bar is flagged only when the error bit is fully set in that status.

Tests should pin down the following. Delta 1 gives one-third octave, and other deltas give octave. Each weighting value yields its label pair. Switching CpbBandwidth to 1 reconnects "OctExcludedBands", and any other value reconnects "ExcludedBands". The error flag is set exactly when bit 512 is present. Graph 0 writes its selection back only outside single-page mode. Each time-variability input leads to its expected state.